The OVR input class that talks to the FSM hubs is hard to read because many names say something other than what they hold. The current-skater handler's parameter is called an id but receives a start order. The recording-state constructor argument is named after competition state. A fire-and-forget hub setup method carries an "Async" suffix and a stray "2". Local names such as "empty", "myTaskList" and "resultO" hide their meaning, and hub-connection null checks carry needless null-forgiving operators. Clean these up so the code reads as it behaves, with no change in behaviour.

The handler for the current skater compares each `competitorDto.StartOrder` against a parameter called `currentSkaterId`. The doc comment above it already says the FSM sends the start order, not the competitor id, so the name contradicts both the comment and the comparison. Someone reading only the signature would expect an id match and might "fix" the comparison to `competitorDto.Id`. I want the parameter named for what it carries. The same kind of mismatch shows in the constructor, where an `IRecordingState` argument called `competitionState` is stored in `_recordingState`. I also rename the loop variable in the event-information path from `competition` to `competitor`, because it iterates start-list entries filtered by `CurrentCompetitorId`.

The hub setup method `InitHubConnection2Async` returns void and only starts a `Task.Run` without awaiting it. The "Async" suffix suggests a caller could await it, and the "2" means nothing I can explain. I am renaming it to describe what it does: it initialises the hub connections. It is private, so the only places to touch are the background-thread starter that calls it and the `nameof` in its own error log. Keeping `nameof` means the logged method name follows the rename on its own.

In the custom-layout fetch, the variable `empty` starts as an empty layout but is later overwritten with the real JSON element, and that element is what goes into `CustomLayoutEventArgs`. Calling it `layout` removes the impression that an empty layout is always sent. In the shared helper that picks between the FSM answers, `myTaskList`, `myFsm` and `resultO` become names that say what they are: the tasks still pending, the single answer, and the spare task that answers late. The final `var result = await await allFinishedAsync; return result;` folds into a single return. I am deliberately not restructuring the A/B logic there. The comments about index 0 being A and `1 - answeringIndex` only being valid with two connections stay as they are, because this is a naming pass, not a redesign.

Every hub loop writes `_hubConnection[i] != null!`. The `!` on a null literal in a comparison does nothing useful, and it makes readers wonder whether the element type is non-nullable. The two places that clear a slot assign `null!`, which does imply that. Before I drop the operator from those assignments, I need to check how `_hubConnection` is declared. If it is a non-nullable array, the assignments will start to warn, and the declaration should become nullable so it matches reality. In that case I also need to see whether flow analysis still accepts the `InvokeAsync` calls right after the null check. It may not track array elements, which would surface new warnings I would then have to handle deliberately, not hide again.

Other code does not need to change for the private renames. The constructor parameter rename only matters to callers that pass it by name, so I will search for `competitionState:` in composition roots and tests. Nothing here should alter runtime behaviour. All comparisons, bounds and branch conditions stay identical.

For tests, the existing suite should pass unchanged. If there is no test for it yet, one worth adding feeds the current-skater handler a start order that differs from the competitor's id. It should check that the competitor with the matching `StartOrder` is selected, which locks in the meaning the new name documents. Another useful check is that a null or undefined layout answer still raises the layout event with an empty layout.